Model processing fails on meshes that have no texture coordinates. A plain OBJ with positions and normals but no "vt" lines cannot be built today, because the processor always asks for tangent frames built from texture coordinate 0. Such untextured models, like placeholders or simple geometry, should build normally, just without tangent and binormal channels. Textured models should keep getting tangent frames as before. A test should show that an untextured version of an existing model still builds.

For each mesh, the model processor first fills in missing normals with MeshHelper.CalculateNormals(mesh, false). It then calls MeshHelper.CalculateTangentFrames with TextureCoordinate(0), Tangent(0) and Binormal(0) whether or not the geometry has that texture channel. Tangent frames are derived from the UV layout, so with no TextureCoordinate(0) channel there is nothing to compute from, and the build probably fails at that call. I plan to check every GeometryContent in the mesh first and compute tangent frames only if all of them carry TextureCoordinate(0). I require all of them rather than any one, because CalculateTangentFrames works on the whole mesh and a single geometry without UVs would still break it. The other option, adding dummy UVs so a tangent frame always exists, would make up data and yield meaningless tangents, so it is better to leave the channels out. The normal calculation and the later bounds merge stay as they are. Shaders that expect tangents will probably need a look for untextured meshes, but that is outside this change.

For the test, I extend the existing placeholder model test. It writes a copy of the placeholder OBJ into an Untextured folder, drops the "vt " lines, and rewrites face indices of the form /n/ to //. It also points mtllib back at ../Models/ so the material still resolves. Then it builds that copy with the same processor and asserts the mesh count matches the textured build. That pins down that UV-less input now builds and keeps its meshes.